On a machine where TLS 1.2 is switched off, the installer turns it on but writes the setting as text rather than a number. Its own check, reading the value back, probably does not accept it, and the user may see an "Enable TLS 1.2" message. When verification throws, the error dialog appears but the wizard never reaches the finish page. Both failures should end cleanly on the finish page, and the test suite should cover these paths.

The TLS helper opens the SCHANNEL TLS 1.2 Client key and, when enabling, calls `modifier.Set("1", …, RegistryValueKind.String)`. A string "1" is probably not what the reading code expects, since that code reads the same key back. I will write the integer 1 as a `DWord`. While I am in these helpers I will put `using` on the `RegistryKey` handles, both here and in the local-registry helpers. Those helpers currently chain `OpenSubKey(...).CreateSubKey(...)` and never dispose either key. The protocol registration can reuse `LocalRegistry` instead of chaining `CreateSubKey("Software", true).CreateSubKey(...)` itself.

In `VerificationVM`, the catch block shows a message and logs the error but stays on the current screen. I will add a `NavigateTo(ScreenKeys.FINISH_PAGE)` call so that a thrown error ends the flow the same way the server-down path does.

For tests, the backends-down verification test should first set TLS 1.2 `Enabled` to 0 as an integer. That puts the installer through its switch-on path. The test then asserts that it still ends on the finish page with "Could not connect", and that no message starting "Enable TLS 1.2" was shown. This pins the read-back of the value the installer itself wrote.

A new download test points `Settings.Default["S3ServiceURL"]` at an unreachable local port. It expects the finish page with "Error downloading updates", and it restores the setting in a `finally` block so other tests are not affected. In the bucket test, I will call `GetS3FoldersWithUpdatesNeeded` on the shared `IBucketStatusService` before the download. That checks a prior status query does not add extra folders to the download list.